The creature that the blizzard spawner leaves after a blizzard is only a shell. It has 50 health and a sound, and nothing else: it cannot walk, see, bite or drop loot. It should be a real creature, built the same way as the zones' creatures.

Separately, the host's world setup gives every player character a made-up fist trigger at arm's length. That puts the character's reach and hits under the host's control instead of the character's own. It should go, and the tree-chopping test should still fell a tree and collect a sensible amount of wood.

Today the host builds SmokeGuy by hand. It makes a prefab with a NetIdentity, a NetTransformBehaviour and a Creature with id "SmokeGuy". It sets the creature's stats to Health and HealthMax of 50, adds a Sound and fills the tree. The comment says it holds just "as much as the spawner reads of it". So the spawner can place it, but once placed it has no walker, animator, detection, bite or loot. The zones already have a builder for exactly that, Creature(string id), which also puts the object on the Enemy layer. It is static and private to its own class.

Rather than grow SmokeGuy into a second copy of that builder, I'll make Creature internal and register Creatures.Creature("SmokeGuy") in the "Creatures" group. That way the blizzard creature can't drift from the zone creatures. SmokeGuy's stats will then be whatever the shared builder gives an id of "SmokeGuy", not the hard-coded 50. That still needs a look, along with whether the builder has everything it needs for that id, such as loot and animator data. The old SmokeGuy method goes away entirely.

The loop over the "Players" group also goes. It adds a "Fist" SphereCollider of radius 0.6 at (0, 1, 1) under each AnimationHealper and sets it as HitColliders index 0. Without it, a character's hits rely on whatever its own prefab provides, which is probably set up where the player is built; I should check that HitColliders is not left empty. I should also check whether List or other using directives become unused here.

The chopping test moves the player by holding D for 25 frames, and that was tuned to the old fist's reach. It should instead walk the player to a set point, 623.6 m east, which is 1.4 m from the tree at 625. Then it aims and strikes up to 15 times until the tree is dead. The expected wood changes from 5–10 to 3–8, so the test should pin down that the tree dies, that the count lands in the new range, and that the tree is gone from its place afterwards.